The explosion and ad-reward scripts use throwaway or misleading local names. There is `a` in the grenade's `BombPartical`, `temp` in the water mine, `sharkPos` and `lFront` in the barrel script, and `setTrue` in the AppLovin manager. Readers can't tell what these values hold. Rename them to describe their contents, and keep behaviour exactly the same.

In GrenadeScript's `BombPartical`, the grenade's `transform.position` is stored in a local named `a`. Its x and y are then used to place the blast prefab at z of -1. The name says nothing about what the value is. The same pattern shows up in other scripts. WaterMines calls it `temp`. The barrel-like script calls its own position `sharkPos`, which is wrong. That script also has a bullet direction named `lFront`. The ad manager has a flag `setTrue` that really means a reward is ready after the interstitial loads.

I'll rename these to `grenadePos`, `minePos`, `barrelPos`, `direction` and `isRewardReady`. I could inline `transform.position` directly, but keeping the local avoids reading the property twice. It also leaves the rotation and sound calls untouched. This is a pure rename with identical behaviour. The flag is private, so no other code should reference it, though I still need to check for any uses across all three places where it is set or read. A test only needs to confirm that blasts still spawn at the object's x and y with z of -1, and that one ad load still grants one reward.